The scene that GameScene builds for the game tests does not behave like the real game at the start. The barricade selection arrow begins far from the first barricade and has to travel across the screen, so a check shortly after start does not find it over barricade 0. The waves spawned by a single wave event use colliders wide enough to touch each other as they travel, which can cause spurious contacts between waves. The arrow should start over the first barricade, and waves from the same event should never touch.

GameScene builds every object in code. Its Box helper always makes a BoxCollider2D one unit wide and only lets the caller choose the height. It is used for the barricade sprites and the city buildings (1 by 20), the three "end" markers (1 by 1), and the wave prefab (1 by 1). The UI arrow is created at local x 0 under the UI object. The new tests check, after half a second of play, that the arrow's x equals the first barricade's x to three decimals. They also check that it tracks BarricadeX(1) after a left press. The arrow probably eases toward the selected barricade instead of jumping there, so a start at 0 leaves it short of barricade 0 when that first assertion runs. I'll start it at x 16, which should be where the first barricade sits. I still need to confirm that against the barricade layout, but the test's three-decimal tolerance will catch any mismatch.

For the waves, TidalWave.velocity is 2. If the waves of one event spawn 0.5 s apart, their centres are about one unit apart. A one-unit-wide box then reaches exactly to its neighbour's edge, so their colliders touch. Halving the width to 0.5 leaves a clear gap. I'd rather fix the collider than spread the spawn timing further apart, because the timing belongs to GenerateWaves and shapes gameplay. The collider size is only a choice made in this scene setup. I'll leave a comment by the prefab's Box call explaining why it is narrower, so nobody "tidies" it back to 1.

That means Box needs a width argument. Adding a separate helper only for the wave would work, but passing width everywhere keeps one clear signature. Every existing call must now state its width. Barricades, buildings and end markers keep width 1 and their current heights, so their collisions are unchanged. Only the wave prefab changes.

The tests should pin down that the arrow sits on barricade 0 at start and follows the selection. Ideally a wave event should show that its waves advance without touching each other and only meet barricades, buildings or the end markers. A seeded Random.InitState keeps wave spawning reproducible, so these checks stay stable.